The LIKE-pattern escaping for search text is written twice, once inline in Uygulama's search filter and once privately in ListeSorgusu. The parameter helper also exists twice, since SorguEki carries its own Param copy. Each rule should live in one place so the two copies cannot drift apart.

In Uygulama's free-text search, the code lowercases the term with Tr.TrKucuk and then escapes backslash, percent and underscore inline before wrapping it in percent signs and using it with ESCAPE '\'. ListeSorgusu has a private static Kacir that does the same three replacements for its Icerir helper. The order matters: backslash has to be escaped first, or the backslashes added for percent and underscore would be escaped again. I'll make Kacir internal with a doc comment and call it from Uygulama, so the rule has one home.

The same duplication shows up for parameters. ListeSorgusu has a private P, and SorguEki.Param is an extension that copies its body. I'll make P public, delete Param, and switch the callers in the reminder, report, calendar and dashboard code to s.P. A build will confirm no caller is missed. A test should check that terms containing %, _ and \ match literally, and that @p indexes run in sequence.